On the map, the endless tower level gets no special treatment. Its button is built like any other level button, and no friends' ranking appears beside it. Players should see their friends' standings next to the tower, and tapping the tower's button should still open its level detail panel.

Right now the map page manager's Awake builds a plain LevelButtonV2 for every level, whatever its type. RefreshInfiniteRankInfo only redraws the buttons. Nothing creates a friends' ranking, so the tower has no leaderboard to show. My plan is to branch on GetLevelType() against RND_LEVEL_ENDLESS and build the tower as an InfiniteLevelButton. Whenever such a button exists, I add a MonoFriendRankBoxManager child object under the page. Rebuilding the buttons a second time must not leave a stale box behind, so I destroy any existing box first. RefreshInfiniteRankInfo should also re-Init the box so the ranking follows rank updates. It doesn't seem worth putting the ranking inside the button class itself, since the box is a page-level sibling and not something each button owns.

The test logs into map 3 and waits two frames. It then checks that the player's own uid appears as a GameObject in the ranking. I still need to check that the ranking rows are actually named by uid. Next the test finds the lowest MapLevelButton in the column at x 377 and taps it. It asserts the detail panel opens and that no social errors are logged, which pins down that the new button type keeps the click callback working.